Awaiting the Akamai checker's Execute currently does nothing. It returns at once, never calls the callback, and the support screen never opens a chat or the mail form. It should choose the support channel itself. It should compare the country the network location reports with the signed-in member's country, check which of them offers live chat, and then tell the callback which of these to do: chat in the current region, switch region, ask the user to choose, or fall back to the TMSS mail form. The existing dev switch should let testers fake the location country.

Execute has an empty body, so every caller that awaits it gets a completed task and no callback call at all. The static isAkamaiDev flag and DevAkamaiLangTwo ("TW") are declared, but this class reads neither, and their doc comments say so. The class also has the static AKAMILANG field. It is probably the cache behind the location lookup, GetAkamiLocation, which I expect to reuse along with GetBCP47CodeFromLangTwo. I still need to check that both helpers behave the way I assume.

My plan is to fill Execute in. First I get the location's two-letter code. It comes from DevAkamaiLangTwo when isAkamaiDev is true, and otherwise from GetAkamiLocation. Because that lookup is cached in a static for the process lifetime, later calls reuse the first non-empty answer even if the network changes, and I'll say so in a comment. LoginData.Country is a three-letter code, so I convert it through GetCountryCode.GetInstance().GetLang2from3. Both two-letter codes then go through GetBCP47CodeFromLangTwo. An unknown or unset member country comes back as "", which probably maps to "en". This needs the CountryCode, MemberCenter, CountryParams and LiveChatParams namespaces. I also want to rewrite the doc comments so they stop saying the flag and the method do nothing.

The decision order is the core of the change. If the location country has live chat, the location wins. If it matches RegionCode.Current, I start chat in the current region. If both the current region and the location's region (from RegionCode.GetRegionFromCode) fall under LiveChatRegion.EMEARegion, I also stay in the current region, because switching between EMEA countries buys nothing. Otherwise, if the member's country also has live chat and differs from the location, I await ShowOptionsDailog so the user picks. In every other case I call StartNewRegionOnlineChat with the location code. If the location has no live chat, the member country is used when it has chat. When neither has chat, I call StartTMSS with the URL_WebTmssURL address.

I considered using the member's country first, since it is the "known" identity. But the flow is meant to serve where the user physically is, so the account country only decides things as a tiebreak or fallback. I also considered returning a result value instead of calling the callback. The existing IAkamaiCallback interface already expresses each outcome, though, and ShowOptionsDailog is async, which fits awaiting it inside Execute.

On edge cases: I log the codes with ToString, so a null location string throws there. That lands in the catch, which writes through FileLogger3 and MetroEventSource and then swallows the exception, so no callback runs in that case. The same is true for any exception from the lookups or HasLiveChat. I'm wrapping everything this way to match how the other Api classes log failures, but callers will need a timeout or default on their side if they wait on a callback. The EMEA branch deliberately keeps the current region even when the codes differ. The options dialog only appears when both countries have chat and their codes differ.

Tests should pin down each branch with isAkamaiDev set and DevAkamaiLangTwo chosen to steer the location. The cases are a location equal to the current region; two EMEA codes; two different chat countries, which should show the dialog; a location with chat and a member country without, which should start a new region with the location; a location without chat but a member country with chat; and neither with chat, which should go to TMSS with the configured URL. Another test should check that an exception results in no callback invocation. Because the flag is static, tests have to reset it between cases.